The replication v3 bulk export reads each exported type in keyset-paged batches by id, but that batch loader only compiles for types that share a base declaring id. Some exported types, views among them, share no such base, so they cannot go through the same batched export. Any exported type with an integer id property should page the same way. The query should still run in the database.

Right now the batch query is written as ordinary LINQ on i.id: where i.id > fromKey, order by i.id, take the batch size. The next key then comes from items.Max over i.id. Both uses need the compiler to know that TSource has an id member. That means a constraint to a common base or interface. Objects and views do not share one. I could add an interface declaring id to every exported class, but that touches many types, and the views may not be easy to change. Using dynamic or reflection on each row would break translation of the filter and ordering for uow.Query, so paging would probably move into memory.

Instead I build a small expression tree that reaches the property "id" by name. From it I make a Func<TSource, int> selector and a comparison lambda against a constant fromKey. Where, OrderBy and Take then still go to the provider as an expression, so the query should still be translated for the database. For the next key I compile the same selector and pass it to Max. The empty-batch case is unchanged: it returns 0, and the caller stops on an empty batch.

One cost: a type without an int id property now fails at runtime when the expression is built, not at compile time. The ids-must-be-positive limit also stays as it is. The method's generic constraint probably needs loosening, and its callers need a look.

A test should export a view type across several batches and check three things. No row is read twice or skipped. The returned key equals the batch's highest id. An empty batch gives zero.